When the budget/real form loads, its grid's refresh never sends its query, so the grid view never reaches the database. The period and category graph views have the same problem. Each view should query when it is shown and the host reloads it, so real data, or the real database error, comes back.

The date initialisation in F_BR sets the two date pairs through Set_DatePresets inside a With oF_BR block and then returns True. Nothing marks the dates as ready. The grid refresh, Update_BR_Grid, probably checks bBR_DateInitialized before it queries, so it stays silent. The tab switches have the same gap: the period view checks bTabPerTCLoaded, and the category view's DrawRefresh checks b_GraphInProgress. I set the grid's flag on oF_BR right after both Set_DatePresets calls, once the dates exist. I do not set it earlier, because a query sent without dates would be wrong. The other flags get set where each tab becomes the view shown.

The tests change to match. Showing the period view now raises its query's error, so the click needs Run_WithDialogs and not Quiet. A test should show each view, call LoadDataAll, and assert the expected database message: "no such table: TransactionsSplit" for the period graph and "SQL logic error" for the category graph. It should also cover the grid with an account ticked in multi-account mode.